Calling a remote web service by URL only works today when the service's class has the same name as its .asmx file. A service in a file like Other.asmx that declares a class such as Versions cannot be called. Its WSDL service name differs from the file name, so the proxy type is probably never found. This matters because update servers and partner sites do not always name their services after their files. The call should return the method's result whatever the class is called, both on the first call and after the site restarts and reuses its cached proxy assembly.

The update fixture's stub server serves WebService.asmx, and the helper page ws.aspx always calls CompileTools.InvokeWebService on the UpdateSite address plus "/WebService.asmx". That service's file and class names probably match, so nothing tests the case where they differ. The existing test already checks that the first call leaves bin/Dynamic_WebService_<hash>.dll behind, with the hash taken from the URL's GetHashCode. So the proxy is compiled once per URL and kept on disk. My guess is that InvokeWebService, when it builds or reloads that assembly, looks up the proxy type by a name taken from the URL's file name and not from the WSDL's service name. It still needs a look to confirm which of the two paths does that.

Any fix has to cover both paths. The fresh compile path can read the service name from the WSDL it just downloaded. The cached path starts from a stored assembly and no WSDL. It needs another way to find the proxy type, such as choosing the type that derives from the SOAP client base class, so the file name is never used. If only the compile path were fixed, the bug would return after a restart. That is the reason I want the test to restart in the middle.

For the test, I keep ws.aspx but let it take an optional asmx query value, falling back to WebService.asmx, so the existing assertion keeps its meaning. The stub server also writes Other.asmx containing a Versions class whose GetNextVersion returns "none after " plus the version. The answer depends on the input, so it shows that the right method ran with the right arguments. Because the URL differs, it gets its own cached dll and does not collide with the WebService.asmx proxy.

The test should call /ws.aspx?asmx=Other.asmx and expect "none after 1.19". Then it should call update.Site.Restart() and make the same call again, with the same result. The second call is the one that goes through the cached assembly, and that is where a name guessed from the file is most likely to fail.